In the administration site, work done by the Capture station appears without telling the operator which console did it. The event log, task list and sessions page should show the station's console name, such as "scanner", and the operator role "Front Office Operator". That way administrators can tell which console made a batch or holds a session.

Today the test helper opens a Capture station session with OpenSessionEx (role type 13, station type 11), creates a batch and closes the session, all inside NewBatch. To check how the Sessions page names a live session, I need a session that stays open while the site is browsed. So I am pulling the open and close calls out into OpenSession and CloseSession and having NewBatch use them too. The role and station numbers then live in one place and cannot drift apart.

The new test makes a batch, opens a second session and keeps it open in a try/finally so it is always closed. It then signs in as Administrator and checks three pages. The event log should attribute the stage-task entry to "scanner". Tasks should show the waiting Data Verification task with Normal priority rendered as "Average". Sessions should list the open session as "scanner Batch Creation Front Office Operator". The rendering code behind these pages probably also has to change and still needs a look.